Dragging a double-faced object (one attached to walls) in accurate-draw mode and releasing it can leave the room in a bad state. If the wall engine rejects the drop, the 2D object has already been destroyed but the room is not redrawn, so the view is stale.

A foot that lands exactly on a wall end can still be treated as past it because of float rounding, so it jumps to a neighbouring wall. In the back-wall-only case, a missing neighbour wall or start point throws.

Drops should stay on the right wall, never crash, and always leave a redrawn room.

On drag end, the code splits into three cases: both a back and a face wall, only a back wall, and only a face wall. Each case decides whether the object's foot is still within the current wall. It compares the wall length against verticalPTWallEndingPoint + verticalPTWallStartPoint with >=. If the foot is not within the wall, it moves to GetLastWall() or GetNextWall() depending on which side is larger. It then destroys the dragged objects, asks the engine to place the item, and calls ClearAllAndRenderRoom only on the success path. The existing comments say this openly. After a failure the 2D object is gone and nothing is redrawn. In the back-only case nothing is null-checked, not the endpoints and not the neighbours.

There are three separate causes. First, the comparison. The two offsets are computed from the drop position, so a foot exactly on an end gives a sum that should equal the wall length, but it can come out a hair larger. Then >= fails and the foot is sent to a neighbour, which goes against the intent stated in the comment. I keep >= and also accept Mathf.Approximately of the two values, in all three cases. That is the smallest change that matches the comment. Mathf.Approximately is quite strict, so it only absorbs true rounding noise. Choosing my own epsilon would mean guessing at a unit scale I'm not sure of.

Second, the missing redraw. I considered hoisting a single ClearAllAndRenderRoom after each success/failure block. Instead I add an else that redraws, in all three cases. The success path already ends with the redraw after its wall cleanup, and an explicit else keeps the failure handling obvious and local. It also leaves the success-path order unchanged. I rewrite the comment in the two-wall case so it no longer describes the old behaviour.

Third, the back-only neighbour lookup. It currently calls GetLastWall() or GetNextWall() twice and dereferences StartingPoint the first time without a check. I assign the neighbour to backWall once and compute disForWallStartingPoint only when backWall and its StartingPoint are non-null. Otherwise the distance stays at its initial 0. The endpoint dereferences of cur2DDragObjData.backWall itself stay unchecked, so I narrow the comment to say only the endpoints are not checked. Later code receives backWall, possibly null. I still need to look at whether the engine call tolerates a null wall or just reports failure. With the new else branch, a failure at least ends in a redraw.

The face-only case probably does a similar neighbour lookup. Its guards against null there still need a look. I'm not changing that logic beyond the tolerance and the redraw.

Tests should cover four things. A drop where the offsets sum to the wall length within float error must keep the same wall in each of the three cases. A clearly longer sum must still move to the correct neighbour. In the back-only case, a foot past an end with no neighbour, or a neighbour lacking a start point, must not throw. An engine failure in each case must still trigger ClearAllAndRenderRoom, leaving no stale 2D object on screen.